Quest progress can't advance when a quest's NeedCnt is zero or negative. IncCurCnt clamps the count down to NeedCnt, so the count can never rise above it. Only quests with a real positive target should be capped. Others should accumulate increments normally.

IncCurCnt currently stores Math.Min(mCurCnt + addCnt, NeedCnt) unconditionally. With a positive NeedCnt that gives the intended cap, e.g. 3 of 5 plus 4 stores 5. When NeedCnt is zero or negative, though, the minimum always resolves to NeedCnt or below, and the count can never rise above it. For quests that have no positive target, the increment is effectively discarded. The fix is to apply the clamp only when NeedCnt > 0 and otherwise just add addCnt. I prefer this over changing how NeedCnt is produced, because the problem lives in how the cap is applied.

The doc comments on IncCurCnt and mCurCnt need updating so they say the cap applies only to a positive NeedCnt. The mCurCnt setter still bypasses the cap, and that stays as it is. Tests should pin down a few cases: clamping at a positive NeedCnt (3 + 4 with NeedCnt 5 stores 5), plain accumulation with NeedCnt 0 and with a negative NeedCnt, and an exact hit on NeedCnt. Callers that compare mCurCnt against NeedCnt to decide completion probably need a look, because with a zero or negative target the count can now pass it.